The diagram designer control no longer builds against the current core library. Several enumeration members it relies on, for the gallery icon type, the toolbar button operation and the diagram object creation steps, have been renamed. Other views and controls are being brought in line at the same time. The designer's palette has to compile again and behave as it did before: gallery pictures resolve as they used to, and "add" style items stay multi-click.

The control builds the designer's left-hand palette from menu items. For items with a Picture it resolves the icon through AlfaRunTimeEnv.GetGalleryIconFullPath with AlfaIconType.All. Otherwise it falls back to img/dd/rect.gif. Designed shapes among the button descriptions use the same gallery call. The palette passes multiClick to CreateItem when the operation is Add or PipeAdd. For AlfaDiagramObjectImageAction tags whose Steps equals Many, it sets a "multiclick" attribute. All, PipeAdd and Many are the core-library names that no longer exist.

This is a rename, not a behaviour change, so I map each old member to its replacement. PipeAdd becomes ButtonOperation.AddObjects and Many becomes AlfaDiagramObjectCreationSteps.Multiple. The other files being updated map AlfaIconType.DynamicIcon to AlfaIconType.Unknown, so Unknown probably serves as the "no specific size" value the resolver accepts. I use it where All stood. That mapping is my inference, and I still need to check what the resolver does with Unknown compared with the old All. I could have chosen a fixed size such as Small or Large32, but that would change which file gets served, so I avoid it. I don't touch the fallback image, the bkColor handling or the CreateItem calls.

The same enums appear in other files: view types, web app mode, workflow step operations and icon sizes. Each has to move together, or the build stays broken. A test should check two things. First, a palette item with a picture gets a gallery path and one without gets rect.gif. Second, Add and AddObjects items, and image actions with Multiple steps, still come out multi-click, while other operations do not.